The store-rating check always says "ask the user to rate", even after the user has already rated. It should follow what the server reports, so people who have finished rating stop getting the prompt. Users dislike being nagged again and again.

Right now APICheckStoreComments.GetValueFromServer calls the base method and then sets fres.ObjValue to true, whatever the server sent. The class comment talks about RETURN_STATUS 0 meaning "ask", but the value itself is hard-coded. That means the answer never changes once APIDoneStoreComments has recorded that the comments are done. The server reports this as RETURN_ISDONE, so I read that key from mapResults and return its negation.

I use StringUtil.StrToBool with a default of false. If the key is missing or can't be parsed, the result stays "ask", which matches today's behaviour for servers that don't send the key. I leave status handling to the base call. I also fix the class comment so it describes RETURN_ISDONE. A test should check that the answer is true for a fresh user, and false after APIDoneStoreComments has been called for that user.